Game mode checks across the codebase compare Global.Mode against the bare numbers 1 and 2. Nothing in the code says that 1 means the adventure mode and 2 the arena mode, so readers have to guess, and a mistyped number compiles silently. The goal is for every mode check and assignment to name the mode it means. Behaviour must stay exactly the same.

Right now AdventureControl picks a handler by switching on Global.Mode with case 1 and case 2. Mode 1 goes to Mode1Control, which creates, loads, ends and saves adventures. Mode 2 goes to Mode2Control, which handles ending and saving. The same literals appear in the views, in BattleControl and TrophyControl, and in ModeView's OpenMode1 assignment. Only the comments show which number is which mode.

I plan to add a Mode enum with Adventure and Arena and cast it to int at every comparison, switch case and assignment. I am keeping Global.Mode as an int rather than changing its type, because that would spread to serialized or saved values and to every caller. The cast keeps the stored numbers as they are, so Adventure must be 1 and Arena must be 2. The negated check in HeroStateView and the default branches keep their current meaning. Any remaining uses of the literals in files I haven't gone through still need a look. A test should confirm that the enum values are 1 and 2 and that each mode still reaches the same controller methods.